The contact details fragment has a private helper for filling in the address rows whose name is misspelled with a doubled "s" ("FillAddressess"). This makes the code harder to search and read. The name should be spelled correctly, and behaviour should stay exactly the same.

The helper that sorts a contact's addresses by type, fills empty descriptions with a localised label and adds one tappable row per address is named FillAddressess. The name has a stray extra "s". It is called once, from the details-building code, after the addresses section header is added. That call happens only when _contact.Addresses is non-null and non-empty and Activity is not null. The typo has no effect at runtime, but a whole-word search for "FillAddresses" misses it.

I rename the method to FillAddresses and update that one call site. The method is private by default and this is the only code file touched, so the call I know of is probably the only one. A project-wide search is still worth doing to be sure. The body, including the side effect of reordering contact.Addresses in place, stays as it is. No new test is needed beyond the build succeeding. Existing checks that the addresses section still renders should keep passing.